Loading a function from a user-supplied DLL can crash the application instead of reporting a problem. This happens when the named function has overloads, or when the method that sets variables throws while running. The "no parameters" error also gives the wrong method's parameter count. All of these failures should be added to the existing error text, with the DLL, type and function named, and the load should return nothing.

Right now the loader calls dllFnType.GetMethod(functionName) directly. The comment just above it already warns that GetMethod by name alone throws when the type has overloads of that name. The AmbiguousMatchException then escapes the routine, and the caller gets no entry in error. Later, variablesMethod.Invoke runs user code from the DLL. Anything that code throws comes back wrapped in a TargetInvocationException and is not caught either. There is also a copy-paste slip. The message for a variables method with no parameters reports resultMethod.GetParameters().Length, when the method being checked is variablesMethod.

I'll keep the current pattern: append to error and return null. I'll wrap GetMethod in a try that catches only AmbiguousMatchException and puts the DLL path, type and function in the message. That leaves other failures alone. For the Invoke call I'll catch Exception. The thrown type depends on the user's code, so I'll report (ex.InnerException ?? ex).Message, which shows the real cause and not the invocation wrapper. I could pick a specific overload by parameter types instead, but the loader doesn't know which signature is intended, so reporting the ambiguity is more honest.

Tests should cover three cases. An overloaded function name should return null with the ambiguity message in error. A variables method that throws should return null with its own message plus the function path. A variables method with no parameters should report its own parameter count.